The phone-driver test helper cannot get through the start-up sequence the lobby now runs. On a first run, the terms popup blocks the lobby. Opening Options starts a notice check that may close whatever is on top. The helper also has no way to read a label's text, and when NoErrors fails it does not say which errors were logged. Lobby, options, consent and popup tests need all of this to drive the game reliably.

Today StartInLobby calls Start, waits for SceneLobby.instance() to exist and pauses half a second. Then it returns. The lobby's Start now runs a start-up coroutine (terms on the first run, EU consent, the notice), so on a fresh save the terms popup is still up and every later click lands behind it. When Globals.instance().firstRun is set, I want StartInLobby to tick Tgl_Privacy and Tgl_Terms, press Btn_Accept, and then wait again. The consent tests that check the terms popup itself skip StartInLobby and drive Start directly, so they are unaffected. Opening Options triggers a notice check that, when it fails, closes what is on top. A bare click followed by an immediate next click races that, so I am adding an OpenOptions helper that clicks popupOption and waits half a second.

The language tests need to read a title. I am adding Text(path), which finds the first active object whose path ends with the given path. It reads UnityEngine.UI.Text and falls back to TMP_Text. Finally, Assert.DoesNotContain only says that a match was found, so NoErrors should assert false on any "error: " line and put the matching lines in the message. That way a failing run says what threw.